The native interop declarations for device notification and HID lookup are hard to read. One parameter is named after its own type (IntPtr), another is called Guid, and the device path buffer size is a bare literal 256. Clean these up so the declarations say what each value means, without changing how any of these calls behave at runtime.

The DevicePath field in the device-interface-detail struct is marshaled as ByValTStr with a hard-coded SizeConst of 256. RegisterDeviceNotification's first parameter is named IntPtr, which shadows the type name and hides that it is the window or service handle that receives notifications. HidD_GetHidGuid's out parameter is named Guid, the same as its type. None of this is wrong at runtime, but it makes the signatures harder to match against the Win32 documentation. I will name the parameters hRecipient and hidGuid. P/Invoke marshals by position, so names do not affect the call. Any caller that passes these arguments by name would break, though, so I still need to search for that.

For the buffer, I want SizeConst to refer to a named buffer-size constant rather than repeat 256. I need to confirm that BUFFER_SIZE exists in this class and equals 256. Changing its value would change the struct layout and the byte size the summary comment tells callers to pass (4 + 256*2 for Unicode). A test could check Marshal.SizeOf of the struct before and after, and confirm that device enumeration still returns full paths.